The path-following script has misleading names. The method that finds how far along the path the car currently is carries the name FindClosestEnemy, even though it has nothing to do with enemies. The heading vector is called "go", and there is a pointless local alias of the path array. Anyone reading or tuning the steering is misled by these names. Rename them so they say what they mean, without changing behaviour.

Each frame the update recomputes percent by calling FindClosestEnemy. That method steps i from 0 toward 1 in 0.01 increments and measures the squared distance from transform.position to iTween.PointOnPath at each step. It keeps the i with the smallest distance, so it returns the car's position along myPath, roughly quantised to 0.01. It copies myPath into a local trord first, but that is only an alias of the same array and does nothing. The heading is the normalized difference between the path point at percent + .01f and the point at percent. It is held in a variable named go, and transform.forward lerps toward it at Time.deltaTime * 5.

I'll rename the method to FindClosestPercent, because that is what it returns. I'll rename go to heading, and I'll drop trord so the loop uses myPath directly. I am not touching the step size, the loop bound, the comparison or the lerp factor, so results stay identical. The method is public, so other scripts or inspector-wired calls might use the old name. I still need to search the project for FindClosestEnemy before renaming. A test only needs to confirm that percent and the car's forward direction match the earlier values for the same positions.